The routing stress test no longer builds against the reworked routing library. Many members it uses are now properties instead of methods, including calculator options and network, the graph's lock handle, storage, bounds and divided-loader flag, and the isochrone settings. The name FleetRouteCalculator also probably resolves to the wrong type. Distance lookups now report failure as null rather than -1, so a failed lookup would go uncounted. Also, the completed-cycle count is not cleared when the other counters are reset. The test should build, count failures correctly, and start each run from zero.

The test builds random routing work over a set of RoadGraph datasets. It makes a FleetRouteCalculator per test with a random guard slot and randomizes its options through Options(). It takes the graph's read lock through LockHandle(), picks random nodes via Bounds().FindNearestNode, and runs route, fleet, isochrone and area-render calculations. Failures are counted with Interlocked.Increment. All of this is written against an API where options, network, lock handle, bounds, storage and HasDividedLoader are methods, and the IsochroneCalculator settings are method-style setters such as ConsiderTerrain(...) and SourceNodes(...).

The library has moved these to properties. Other code now reads calculator.Network.HasWeights and CostScale as properties, for example. So every Options(), Network(), LockHandle(), Bounds(), Storage() and HasDividedLoader() call here has to become a plain member access, and the isochrone settings become assignments. Not everything changed. Extent(), Capacity() and SpeedMeasure() stay method calls, and I leave them alone rather than guess. The name FleetRouteCalculator inside namespace Routing probably now clashes with, or binds to, a different type than the one in App.Routing. I fully qualify it as App.Routing.FleetRouteCalculator at every construction, in the RandomizeOptions parameter, and for the nested FleetRouteOptions. A using alias would also work, but explicit qualification keeps each call site clear.

The behavioural trap is GetDistanceBetweenNodes. The test counts a failure when it returns -1. If the method now returns a nullable that is null on failure, a comparison with -1 may still compile but would never be true. Failures would then go silently uncounted and the stress run would look healthier than it is. The check has to compare against null. The waypoint branch already checks CalculateNodeRoute against null, so both branches now report failure the same way.

The reset path clears pvtaCount, errorCount and failureCount but not the completed-cycle counter. A second run after reset would carry over the old cycle total and skew any rate worked out from it. I clear it alongside the others.

The locking structure stays as it is. Each test enters the read lock before picking nodes, works under try, and exits in finally, including the isochrone branch's early return. Rebuild still happens under the read lock, only for graphs with a divided loader, and only when random.Next(0, 10) == 0 holds. The random draws and their ranges also stay unchanged, so a fixed seed should still produce the same sequence of decisions as before. That holds as long as the library itself draws nothing from this Random. The added property accesses draw nothing either. I still need to check that the isochrone properties accept the same value types: a double for Spacing and PrimaryRange, an int for Smoothing, and an array of NetworkNode for SourceNodes.

A test should pin down several things. A route between unreachable nodes must increment failureCount, and this is the regression the null check guards. After a reset, every counter, including completed cycles, must read zero. Each test path must leave the graph's read lock released even when a calculation throws or returns early, which can be checked by taking the write lock afterwards. A quick run with a fixed seed should also confirm the calculator built is the App.Routing type and that options set through the property reach the calculation.